The end-of-run and Stop paths reset the run controls by calling g_Restore, a helper whose purpose is recovery after an error halts a script. Each normal end or Stop should set its own idle control state, so g_Restore serves only the error case.

Today every normal way a run ends calls g_Restore before stopping the timers and clearing g_ScriptRun. That covers the execution-end branch, the paths that put g_ScriptArray back into tb_Script, and Stop. The helper's comment describes it as the reset for all of these. Sharing one routine ties the normal paths to the error path, so any later error-specific change to g_Restore would also change what happens at a normal end. I will write the idle state out at each of these sites: btn_Run, btn_Step, tb_Speed, cb_NoScript, RunToolStripMenuItem and StepToolStripMenuItem enabled, and the Pause, Continue and Stop buttons and menu items disabled. I will also narrow the g_Restore comment to the error case.

Writing the states out at each site means they can drift apart, so I will check that each one matches g_Restore's body exactly. The timer handling and its order stay as they are, including the branch that stops only tmr_Run. The error-handling call to g_Restore probably stays, but I need to look at it. A test should check that after a normal end, after Stop, and after an error, every one of those twelve controls is in the idle state.